The chart's cut line and mixed-trace colours do not follow the colours users set in chart settings, so changing them has no visible effect. There is also a separate stored mix-colour setting that duplicates the curve plot colour and should go away. Loading display colours should take the cut line colour from the cut fill colour setting and the mix colour from the BP curve plot colour, so that what users pick is what the chart draws.

Right now ColorSettings builds DisplayInfo by reading each chart setting through Read or SettingsStore.GetChartByte. CutLineColor comes from SettingsStore.ChartSetting.CutLineColor, and MixColor comes from ChartSetting.MixColor, which is index 40. The colours users actually edit are probably CutFillColor and BPCurvePlotColor, so the two display fields pick up values that nothing updates. I'm removing MixColor = 40 from the ChartSetting enum, which means this read would no longer compile anyway. I'm pointing both fields at the settings that matter rather than keeping MixColor alive and syncing it, because a second copy of the same colour is exactly what drifts.

I'm leaving the neighbouring values as they are, MixColorMode = 41 and OverlayMode = 42, so existing ini positions keep their meaning. The gap at 40 just means any old mix-colour value in a user's file gets ignored. Any other use of ChartSetting.MixColor, or of ChartSetting.CutLineColor as a key, still needs a look. A test should write distinct values for CutFillColor and BPCurvePlotColor to an ini, load it, and check that DisplayInfo.CutLineColor and MixColor match those values.